When a mission loads, the enemy and ally setup loops look up each ship's position in its list again and again: once for every weapon the ship carries, and once more before scaling armour and shields. Each lookup walks the whole list, so load work grows with ship count times weapon count, and the same condition is copied in four places. Please make each ship's "kept from before" check happen once per ship. Which ships get level scaling must not change: kept ships stay unscaled, new ships are scaled exactly once.

In the enemy loop over map.ships and the ally loop over map.allyShips, the code loads textures and models for the hull, shield and each weapon. Inside the weapon loop it asks whether the ship's index is below keptShips or keptAllies. If so, it skips scaling armorAttack and shieldAttack. Otherwise it multiplies them by one plus percentChange times level. After the weapon loop, the same question is asked again to skip scaling maxArmor and the boss doubling. Each question is a List.IndexOf call, which is a linear scan. The scan runs weapons-plus-one times per ship, even though the answer cannot change during that ship's pass.

The answer is stable because a foreach over a List throws if the list is modified mid-iteration, so nothing in the body can reorder or shrink map.ships or map.allyShips. I plan to compute the comparison into a local bool at the top of each outer loop body and use it in both places. This keeps the exact expression, IndexOf of the current ship compared with the kept count, so the result is the same as before. I considered turning the foreach into an indexed for loop, which the code almost invites. The difference matters if the same instance, or an Equals-equal one, appears twice in a list. IndexOf returns the first match, while a loop counter returns the actual slot. Keeping IndexOf avoids any change in which ships count as kept.

No other code needs to change. keptShips and keptAllies are already computed earlier in the method, and the texture and model loading still runs for every ship, kept or not. The only effect is fewer scans and one place to read the condition, applied the same way to enemies and allies.

A test should build a map where a few ships carry over and a few are new, each with several weapons. It should check that carried-over ships keep their weapon attacks and maxArmor unchanged, and that new ships get armorAttack, shieldAttack and maxArmor scaled once, not once per weapon. It should also check that a new boss ship still gets its armour doubled after level scaling.